The HUD's day-summary label can crash with a null reference when there is no challenge progress data. This happens when the label is set up and again when night mode toggles. The end-of-day button already allows for that data being absent. The HUD should skip updating the label instead of throwing.

In MenuLayerHUD, the initial setup of the "DaySummary" text calls CId.GetChallengeProgressData().GetCurrentDay() directly. A comment there admits it assumes the progress data is non-null, even though the button check just above tolerates null. The per-frame refresh has the same problem. It runs whenever CId is non-null and m_NightMode differs from bNight, and then dereferences the progress data without checking it. A challenge or sandbox state with no progress data would throw there.

I'll add a null check for GetChallengeProgressData() at both places. In the refresh, the check goes into the existing condition. In setup, it only guards the SetText call. That means m_NightMode is still updated afterwards, so the stored flag stays in sync even when the label isn't written. The label is then left with whatever text it had before, which seems acceptable.

The HUD MenuScreen has the same pattern and needs the same guards. A test should drive a night-mode toggle with null progress data and assert that nothing throws.